In the friends panel, every slide of the friend-request button up or down leaves its finished tween behind, so they pile up on the button. A new friend search also keeps the page counter from the last search or list, so paging through results asks for the wrong page or stops early. Each slide should leave nothing behind, and each new search should start paging from its first page.

Each time the request button slides, FriendNewPanel sets up a position tween and a completion handler. There are three handlers: going up into the pending list, coming back down to the redisplayed recommend list, and dropping down when a search begins. Each one snaps the button to upPos or downPos and sets Direct, but none of them removes the tween, which is probably a TweenPosition added to the button. So every toggle leaves one more finished tween behind. I'll destroy `tween` in each handler, right after the position and direction are final. That way the next toggle starts clean and the old tweens don't get in its way. Disabling the tween instead would still let them build up.

The search path sets Status to Query, clears SearchList, clears the rows and calls SearchNextPageFriend(0). It never resets FriendListPanel.currentPage, and OnDragUp advances that counter. OnDragUp is being changed in FriendListPanel so that it only asks for more when the list holds at least (currentPage + 1) * pageSize entries. A page count left over from an earlier list would then make a fresh first page look partial, and the next page would never be requested. So I'll set currentPage to 0 before the first request, to match the page 0 that is actually fetched. A test should search twice, after scrolling a few pages in between. The second search should still load its next page when dragged. Toggling the button several times should leave no extra tween components on it.